When several facilities are drawn together, archive selection is wrong in two ways. The year 2017 is hard-coded, so other years find nothing, and the name pattern accepts files of any year or period when the code is of the first form. The period-0 fallback depends only on the last facility processed: an earlier facility with no archive for the period is skipped, and facilities that already have one are fetched again. Each facility should fall back to period 0 on its own, for the requested year, and report period 0 only when no facility had period data.

The method lists the "*.out.zip" archives in the archive directory and keeps the distinct 9-character facility codes whose file names match a pattern. That pattern is "^(\d{2}|[2][AB])\d{7}|\d{6}[1][ABCD].2017." followed by the period and the timestamp tail. The alternation has no group around the two code forms, so "^" binds only to the first alternative and "$" only to the second. A name that starts with a code of the first form matches whatever follows it, including any year and any period. The second form is not anchored at the start. The year is also fixed at 2017, although the method receives Annee and passes it on to RecupereFichierValiderEPmsi. I will group the two code forms so both share the anchors, and build the year from Annee.

The period-0 fallback is where the real fault lies. The method decides on the fallback from `ret`, which holds the result of the last RecupereFichierValiderEPmsi call in the loop. So the last facility alone decides. If an earlier facility had no archive for the period and the last one did, nobody falls back. If the last one failed, every facility with a period-0 archive is fetched again. The filter meant to skip facilities already handled compares a bare code with the entries of lof_ret, which appear to be file paths. Equality never holds, so that filter excludes nothing. AutorisationPeriode0 is also given the literal "2017", and the period-0 pattern has the same hard-coded year.

I want the decision made per facility. First I collect the codes that have a period-0 archive for Annee. Then I drop those for which lof_ret already holds a file whose name, upper-cased, starts with the code followed by a dot. That relies on the retrieved files being named with the facility code as prefix, which the archive naming suggests. I will check what RecupereFichierValiderEPmsi actually puts into lof_ret. The fallback runs when that list is non-empty, and authorisation is asked with Annee. I could keep the `ret`-based test and only fix the filter, but `ret` still says nothing about the other facilities, so the list itself has to be the trigger.

Setting Periode to 0 tells the caller the draw used period 0. Today it is set whenever the fallback is authorised, even if other facilities contributed period data. I will set it only when lof_ret is empty, that is, when no facility had period data. Files already found stay in lof_ret and are unzipped together with the period-0 ones, as before. The period-0 pattern only accepts codes of the first form, "(\d{2}|[2][AB])\d{7}". I leave that as it is, but I should confirm whether second-form codes can ever have period-0 archives.

The other edits in this batch clear the file-path settings before unzipping and use LotasException in the catch blocks. They stop stale paths from an earlier run standing in for files an archive lacks. They fit with this per-facility logic, and nothing else in this method depends on them.

Tests should cover several cases. With two facilities, where one has an archive for the period and the other only a period-0 archive, the second must be fetched at period 0, the first must not be fetched again, and Periode must keep the requested value. With facilities that only have period-0 archives, Periode must come back as 0. A non-2017 year must be found. Archives of another year or period must be ignored for a first-form code, and a second-form code with a "1A"–"1D" suffix must be accepted.